Assigning a list wrapper's slice from that same list gives wrong results. If the source object is the target list, the setter ignores the requested start, step and length. A negative step always reverses the whole list, and any other step rewrites every item in place. So a self-assignment whose slice does not cover the whole list is not rejected and does not touch the right slots. Self-assignment should behave exactly like assignment from any other sequence with the same items. That means honouring the slice bounds and raising the usual length-mismatch error when the counts differ.

In this setter, when `ReferenceEquals(tgtList, srcInst)` holds, the code never looks at `start`, `step` or `length`. A negative step calls `ReverseFromSrc(tgtList)`. Any other step loops over the whole list doing `tgtList[i] = tgtList[i]`. That is only correct when the slice is the whole list taken with step -1 or +1. For an extended slice such as every other item with the list as the source, the general path would throw "the length of extended slice not equal to sequence length". The self path instead reverses or leaves the list unchanged and returns 1. A partial reversed slice likewise reverses everything. The special case exists because enumerating a list while writing into it would read values already overwritten, or would trip the list's own version check.

The simplest correct fix keeps the concern but drops the shortcut. When the source is the list itself, I replace `srcInst` with `new List<GoogleContactGroup>(tgtList)` and fall through to the single general path. The copy is taken before any write, so reads see the original order, and start, step and length are honoured. I prefer this over adding more cases beside `ReverseFromSrc`: the general loop already has the right length checks, and one path is easier to keep consistent. The copy costs O(n), but only on self-assignment. The existing comment still holds: a mismatch found partway leaves earlier slots written. `ReverseFromSrc` may become unused here, so I still need to check whether anything else calls it.

The same block is repeated in each per-type list wrapper, so every sibling setter needs the identical change. Each should build a copy of its own element type and share the enumerate-and-write loop. Tests should check that a full reversed self-assignment reverses the list and a full forward one leaves it unchanged. They should also check that an every-other-item self-assignment on a list of more than one item raises the length error instead of returning success.